The top shelf behaves erratically under touch. A finger that lands on the shelf partway through a touch, for example one that slides onto it from elsewhere, can take control of the shelf. When a drag is released, whether the shelf ends open or closed depends on an unclear mix of world and local coordinates instead of how far it actually moved. The shelf should respond only to touches that start on it, and it should snap open or closed according to the distance it was dragged from its resting position.

Right now TopShelf claims a finger whenever any touch in any phase ray-hits its collider and no other collider sits in front of it. A finger that drifts onto the shelf mid-gesture therefore gets adopted. I'll only claim on TouchPhase.Began and keep the occlusion check as it is. On release, the snap decision compares startPosition with currentPosition using Vector3.Distance. As the comment says, that mixes a world-space point with a local shelf position, so the 5-unit threshold doesn't mean anything consistent.

The shelf moves along y between OPENED_Y and CLOSED_Y, so I'll measure the y offset from whichever of those the shelf rests at. If it is opened and the offset from OPENED_Y exceeds 5, it closes, otherwise it reopens. If it is closed and the offset from CLOSED_Y exceeds 5, it opens. This is cleaner than converting startPosition into local space, because the rest positions are already known constants. A test should check that a 4-unit drag snaps back and a 6-unit drag switches state, in both directions. It should also check that a finger sliding onto the shelf after it began is ignored.